Apps listed in the driver's extra-apps field currently arrive with no launch id. Typing "YouTube=0387878700000014" keeps the whole text as the app's name, and a known app such as the web browser gets no id either. Installers need each listed app to launch, either from an id they supply or from the set's known app ids, and named inputs should be selectable as well.

Right now getTokenPair splits the extra-hosts field on commas and semicolons, trims each entry and drops blanks. It pairs every entry with an empty string, so the display's build gets names only. A "name=id" entry keeps the equals sign inside its name. I'll give VieraDisplay two helpers. appName trims the name part. appFor returns the id after '=' when there is one, otherwise the id from knownApps, otherwise empty. The lookup has to forgive case and spacing, since "web-browser" should resolve to the "Web Browser" entry. Probably the launch step still matches the name against the set's app list when the id is empty. Putting the parsing in VieraDisplay keeps the rule testable without the host.

Tests should cover an explicit id with padding, a known-app fallback and an unknown app that comes back empty. A host-level test should route through all of it. The old route-by-onRoute test in the rig tests goes away and that host test covers the same routes. The display also needs to publish its routable sources, so that test can check the node names.